The EWS models namespace declares GetNotificationResponse twice: a partial copy here carrying Events, NotificationId and SubscriptionId, and a fuller copy elsewhere. Because the two partials merge into one type, members collide and the build fails. The class needs a single definition so the project compiles and callers keep working.

This file declares GetNotificationResponse as a partial class with three properties, Events of type ItemChangedEvents plus NotificationId and SubscriptionId as strings, each backed by a private field. Another file in the project, probably GetNotificationResponse.cs, is meant to hold the fuller definition of the same class in the same namespace. Since both are partial, the compiler merges them into one type, so any field or property declared in both places becomes a duplicate member and the build fails.

I'm deleting this copy and leaving a short comment that points readers to the other file, rather than trimming it down to whichever members don't clash. Keeping one authoritative place for the class stops the two copies from drifting apart. ItemChangedEvents stays in this file and is still needed. I still have to confirm that the other file declares Events, NotificationId and SubscriptionId with the same names and types, and with equivalent serialization attributes if it uses any. A test should deserialize a sample notification and check that all three properties are filled in.